When a torque is applied to the player ragdoll, its spin cap is supposed to rise so the spin isn't clipped. Today a torque along negative axes, or a small one, can lower or even zero the cap and kill the spin. The cap should only ever go up.

Right now AddTorque sets RootRbody.maxAngularVelocity to the plain maximum of torque.x, torque.y and torque.z before adding the torque with ForceMode.Force. That uses signed values. If the large component points along a negative axis, the maximum picks a smaller or negative number, and the cap collapses. The same happens when every component is below the current cap: a later small torque overwrites a cap that an earlier torque had raised. Either way the body's spin is clipped, which is the opposite of what the comment promises.

I'll take the absolute value of each component and also include the current maxAngularVelocity in the Max, so the cap never drops. One alternative is to set a fixed high cap once. That would also remove clipping, but it changes behaviour for every caller, so I'll keep the cap tied to the torque that is applied.

A test should do three things. First, apply a torque like (0, -50, 0) and check the cap is at least 50. Second, apply a tiny torque after a large one and check the cap doesn't shrink. Third, check that an all-negative torque leaves a positive cap.